When linear prediction fails on a column during the first- or second-dimension processing, processing of the current row stops early. The rest of the columns in that row are never predicted or transformed, while the outer loop, its progress step and later rows carry on. The result is a partly processed spectrum. A failed prediction should be logged and the column transformed without it, the same way the 2D path handles it.

In both the f1 and f2 sections, each call to lp.do_ZhuBax_LP is wrapped in "if (!...) break". The old comment says what this does: break only leaves the inner loop. So one failed prediction silently drops the remaining columns of that row from transformation, but the outer loop's progress step and the remaining rows still run. The output ends up with gaps rather than a clean abort. The task also describes the intended behaviour, as in 2D: a failure gets logged, and the column is transformed without prediction.

I could turn the break into a full abort of the whole transform. But the wanted behaviour is to degrade the same way 2D does, so I'll simply ignore the return value and let processing continue. I'm assuming do_ZhuBax_LP itself logs the failure and leaves the data usable. I still need to check that it does log, and that it doesn't leave p/q half-modified on failure. All four call sites change: lp 1, 2 and 5 in both dimensions. A test should force a prediction failure partway through a row and check that every later column is still transformed.